In the tick-spacing routine of the DynamicGraph code, the boolean that records whether a suitable step was picked is called `useDefault`. The name says the opposite of what it means: it is set true when a step is found and the fallback is skipped. Rename it so it reads correctly, with no change in behavior, and so later readers are not misled.

The routine loops over `incrs` for small ranges and over `dividers` for larger ones. When a candidate gives enough ticks compared with `numberOfTicks`, it stores that step in `tickFactors`, sets `useDefault` to true, and breaks. Afterward, `!useDefault` triggers the fallback: 0.00005 with format "0.00000" in the small branch, or an increment of 1.0 in the larger one. So a true value means a match was found and the default is not used. The name says the reverse, and each `if ( !useDefault )` reads as "if not using the default, use the default." That is a trap for anyone editing the fallback logic.

I'm renaming it to `found` at the declaration, at both assignments, and at both checks. I'm keeping the boolean instead of trying to restructure the loops, because this should stay a pure rename. The variable is local, so nothing outside the method is affected. Behavior stays identical, so existing tests of tick increments and formats should pass as they are. A test that hits both fallbacks would be a useful guard.